Scanning a box into a warehouse at the socket endpoint follows its own rules instead of the business layer's. The same box can be scanned again into a different warehouse, and the caller gets back the bare order id, not the scanned box number. The third-platform list should also use the business layer's search, so scans are recorded once and listed consistently.

Today WarhoursOrder splits the box number, reads WarhoursCode and WarhoursDate itself, and throws "订单扫描过" only when the order was already scanned into the same warehouse code. It then sets WarhoursDate=getdate() directly, logs, and returns the bare order id. GetOrderThirdPlatform builds its own paged SQL, matching the keyword only against Id, CytMallId or ThirdPlatformOrderNo. My plan is to delegate both to LogisticsOrderBll, which the rest of the system probably already uses. Its WarhoursOrder should own the duplicate check, the scan date and probably the logging. Afterwards I still update the selected warehouse code, the name and InStorage status, and return the full box number. The listing takes rows from the first table of the Bll result and the total from the second.

A test should pin down several things. A first scan returns id-001 and records warehouse 3, "广州仓" and InStorage. A second scan throws with "订单扫描过". Searching today's range by the box number with thirdPlatformId 2 gives a total of 1 and one row. The saved test order probably needs that platform, which I should check.